On a first start the database service's constructor returns before the tables and demo sites exist. A query right after startup can therefore find nothing, or on an upgraded install hit QuickLink before the OrderNo column is added. A failure in that setup is also lost silently. The database should be fully built or upgraded before it is used, and any setup error should reach whoever created the service.

When tableInfo is null or empty, the constructor drops, creates and seeds the tables inside _database.RunInTransactionAsync and returns right away without waiting on the task. AddNewColumn does the same with its check-then-ALTER for OrderNo. Both are fire-and-forget. A caller can query before the transaction commits, and an exception inside it ends up on an unobserved task instead of reaching anyone. I considered making the constructor async-aware, for example with a lazy init task that every query awaits. But constructors can't await, and the callers expect a ready service. Calling .Wait() on both tasks is the smallest fix. It keeps the single transaction and surfaces failures, although as an AggregateException.

Blocking here could deadlock if the connection's async work needed the calling context. RunInTransactionAsync probably runs on the thread pool, but that still needs a look. The local-db service's SaveQuickLinks and matrix saves have the same problem, so they get the same wait. A test should construct the DB service on a fresh database and check right away that the three demo QuickLinks are there.